The focus control service's minimum and maximum focus distance lookups still ask the camera for the FocusMinDistance and FocusMaxDistance properties. The camera SDK definitions now expose these limits as autofocus min and max distance. The service should read those, so the focus range limits come from the camera again.

FocusControlService reads the min and max focus distance by calling camera.Camera.Property with CameraDefinitions.PropertyId.FocusMinDistance or FocusMaxDistance. It checks that the returned PropertyValue is not null and that its FloatValue is set, all inside a try block. The SDK property identifiers have changed. These limits are now called AutoFocusMinDistance and AutoFocusMaxDistance, so the old identifiers no longer match what the camera exposes. The smallest fix is to change the enum member each getter passes and keep the null checks and error handling as they are. I won't add a fallback to the old IDs.

The same SDK update probably caused other cleanups, such as stale using directives for P1.CameraSdk.Properties and P1.CameraSdk.Utils. It also means that in the AllCameras ExposureProgramViewModel, "Properties" now has to be qualified as UiCamera.Properties to avoid a name clash. Other callers of the old focus distance IDs still need a look. A test should check that each getter requests the autofocus min or max property ID and returns its float value, and that a null PropertyValue or a missing FloatValue still goes down the existing fallback path.